Under Mono, the UI test suite is flaky because of forms left open between tests. A failed test can leave its window open for the next one. Opening a new MDI child while another maximized child is still open hangs. Today each fixture tries to cope in its own way: the purchasing/HR base class installs a reflection-based ThreadException handler that pokes Mono's internal repaint queue, and several TearDowns null out My.Forms instances. We want every test to end with stray forms closed, other than the main and login forms, without reaching into Mono internals.

Right now the shared constructor of 採購人事測試 registers 執行緒例外 on Application.ThreadException. When the exception is an ObjectDisposedException, the handler uses reflection on System.Windows.Forms.Hwnd. It walks the static windows table, and for each window whose control is gone or disposed it clears expose_pending and nc_expose_pending and removes the window from its Queue.Paint. Any other exception gets rethrown. The doc comment says the reason: Mono repaints disposed forms, and an unhandled exception makes Mono call Application.Exit. That treats a symptom, and it only gets registered once a fixture that inherits this class runs. The deeper problem is that forms survive past the end of their test, including after a failure, and Mono hangs when a maximized MDI child is already open.

So I'd rather fix lifetime in one place than patch the paint queue. I can add an assembly-level NUnit ITestAction that runs after every test. It walks Application.OpenForms in reverse, skips JALRORIA, LoginForm1 and already-disposed forms, and hides each remaining form, pumps DoEvents, then closes it. One final DoEvents at the end lets pending messages drain. With that in place the reflection hack can go, and this base class is left with only helpers like 列值. I can also drop the DoEvents-and-set-Nothing steps from the individual TearDowns. The MDI debug Console.WriteLine in the supplier test goes too.

I'll also tighten 拖放 so DragDrop fires only when DragEnter sets a non-None Effect, passing that Effect along. That mirrors real behaviour. Tests should confirm that the MDI-opening tests now run in sequence without hanging, even after a deliberately failing test. They should also confirm that the main and login forms survive between tests, and that no ObjectDisposedException escapes during repaint. I still need to check whether any fixture depends on a form staying open across tests.